The insert methods in the repositories (unidade declaratória, declaração, declaração membro, pessoa) wrap the new row id in a redundant `(long)` cast, even though it already comes back as a long. This adds noise and analyzer warnings. Remove the cast and keep the behaviour exactly as it is.

In UnidadeDeclaratoriaRepository the insert runs an INSERT followed by SELECT last_insert_rowid() through Conn.ExecuteScalar<long>, and then casts the result to long. The generic argument already makes the return type long, so the cast converts nothing and only clutters the line. The same pattern appears in DeclaracaoRepository, DeclaracaoMembroRepository and PessoaRepository, so I am fixing all of them together for consistency.

I am dropping the cast and leaving `var id`, which now infers long straight from ExecuteScalar<long>. The other option is to spell out `long id` instead of `var`. That buys nothing, because the generic argument already states the type. The SQL, the parameters and the validation around the insert, including the pessoa requirement in the unidade path, all stay as they are.

No behaviour changes, so the existing insert tests only need to keep passing. They should confirm that each insert still returns the rowid of the new row.